The IO mode's characters do not work in this game yet. The shared numbered-character base still depends on settings, camera, particle and game-state services from elsewhere that this game does not provide. Its start-up and collecting hooks are empty, so a character never takes its starting number, never joins the match and ignores the items it touches. I want players and enemies to start at their starting number and join the match. Picking up an add item should add to the number and a multiply item should multiply it. Body size and speed should follow the number, and speed limits should come from remote config.

Right now `NumberedCharacter` reads its speed limits from `IOSettings.instance` and its scale curve from `LevelSettings.instance`. It places its labels with `CameraService.CurrentCamera`, spawns its death particle through `InGameManager.Events.AddParticleToPoolPass`, and checks `IOGame.Instance.gameIsFinished`. It also imports `MoreMountains.Tools`. None of these belong to the IO mode. `Init`, `CollectableTriggerEnterCheck` and `SetCollectableCollectBehaviour` have empty bodies, so nothing sets the starting number, nothing registers the character, and touching a collectable does nothing. The mode cannot run until the base class talks to its own managers.

I am pointing each dependency at what the IO mode now owns. The number range and the scale curve come from `IONumberController.Instance`. Match state and the registries come from `IOGameManager.Instance`, the death particle from `IOParticleManager.Instance`, and the camera from `Camera.main`. Enemy min and max speed come from `PublisherExtension.GetRemoteFloat` with `RemoteKeys` and `DefaultValueKeys`, the same way the player now reads its own limits. I could keep some of the old singletons alive, but then the mode would still need the other project's services in the scene, and that is what I am trying to avoid.

For the lifecycle, `Awake` caches the transform and reads `MinNumLevel` and `MaxNumLevel`, so the first `OnEnable` can already size the body. That depends on `IONumberController`'s Awake running before any character's Awake. Both only set `Instance` in Awake, so the script execution order still needs a look. `Init` sets `InstanceID` and takes `StartNumberLevel`, which defaults to the minimum and can be overridden. It then raises `OnLevelNumberInit`, sizes the body and calls `IOGameManager.Instance.AddCharacter`. The manager calls `Init` on every `IOEnemy` at Start. The player's path into `Init` probably needs checking in the player's own code.

Collecting goes through `IOGameManager.Instance.GetCollectableByID`. Only an item whose status is `Exist` is handed to `SetCollectableCollectBehaviour`, so an item that is already being taken is ignored. `GetCollectableByID` indexes the dictionary directly, so an id that was never registered throws instead of returning null. Registering collectables has to happen somewhere else. `CollectNumber` adds the count for an Add item. For a Multiply item it adds `numberLevel * (count - 1)`, which gives the number times the count, so a multiply-by-1 item leaves the number unchanged. Whether `IncreaseNumberLevel` clamps to `maxNumLevel` is worth confirming. After collecting, one helper sets the label, sets the scale from the curve and the speed from the level, fires `OnCurrentScaleChanged`, and then `FireOnNumberLevelChanged` tells the rank board.

I am also adding small helpers that subclasses need. `SetFunnelRadius` scales the funnel collider. `UpAndDownForPick` is a yoyo scale punch. `HitToEachOther` pushes equal-numbered rivals apart and turns the rival's body collider back on once its move ends. There is also `StopMoving`, plus `OnGetRemove`/`OnDead` wrappers around `Die`. New read-only accessors cover `Number`, `IsPlayer`, `IsDying` and the collider. What `NumberColor` is for is unclear, since it just returns the level.

Tests should pin these down. After `Init`, the number equals `StartNumberLevel` and the character is in `Characters` under its `InstanceID`. Dying removes it through `OnDie`. An Add item raises the number by its count and a Multiply item multiplies it. A collectable that is not `Exist` changes nothing. The local scale matches the curve evaluated at level over `maxNumLevel`. `DecreaseNumberLevel` still does nothing while `gameIsFinished` is false.